Three methods in the REST API client wrap `GetResponse()` in a cast to `WebResponse` (`as WebResponse`). `GetResponse()` already returns that type, so the cast does nothing and makes readers wonder whether a different type is expected. Remove this noise so the request code reads plainly, with no change in behaviour.

In each of the three request paths, the code calls `req.GetResponse()` or `request.GetResponse()` and applies `as WebResponse` inside the `using` before reading the bytes with `ReadResponseBytes`. `GetResponse` on a `WebRequest`-style object already returns `WebResponse`, so the cast always succeeds and changes nothing. It only suggests a null check or a subtype that isn't there. I'll drop the cast and let `var` infer `WebResponse` directly.

I considered casting to `HttpWebResponse` instead to make the type more explicit. Nothing in these blocks reads HTTP-specific members, though, so a plain `var` is enough. The `using` disposal, the UTF-8 decoding and the surrounding try blocks stay the same. This is the same kind of tidying as inlining the temporary variables before returns elsewhere in the gateway code. Behaviour doesn't change, so the existing request and response tests should keep passing; no new test is needed beyond confirming that responses are still read and decoded as before.